The shop and upgrades lists make one cell for every item, so a bought cell has nothing left to move on to. The list should instead hold a fixed, settable number of cells. Items fill them in order, a bought cell takes the next item not yet shown, and cells with no item hide. A first setup and a later reset should place items the same way. Both the shop and the upgrades screens also build list items from the game-data rows with the same code. The list should accept those rows directly, so the two screens cannot drift apart.

Today `SetupListCells` instantiates one `CellTemplate` per item, calls `SetData` on each cell in turn and then sets `CurrentIndex` to `items.Count`. So after setup the "next item to place" index already points past the end, and nothing remains for a bought cell to take. `ResetListCells` behaves differently. It marks every item unbought, sets `CurrentIndex` to 0, walks `m_cells` placing items from the first and hides cells beyond the items. The two paths place items in two ways, and the cell count is tied to the item count, which defeats the idea that a cell moves on once its item is bought.

I'm adding a public `CellCount`, defaulting to 15, and making setup create that many cells whatever the item count. The placing loop that now sits inside `ResetListCells` moves into a private `PlaceItems`, which both setup and reset call. Reset then only resets the item data, places the items and, if `scrollToTop` is set, moves `Content` back to `m_contentStartPosition`. I could have kept the per-item cells and just fixed `CurrentIndex`, but with one cell per item there is never a next item to advance to. The fixed count is what makes the advancing meaningful and keeps the number of instantiated cells bounded.

`ShopManager` and `UpgradesManager` each turn `List<object>` rows into `DCListItem`s, setting each one's `Index` to its row, with identical loops. I'm giving the controller a `SetupListCells(List<object> rows)` overload that does this and forwards to the item version, and both managers then just pass their data. Each row is cast with `as`, so a row that isn't a dictionary reaches `SetData` as null, the same as before. When there are fewer items than `CellCount`, `PlaceItems` hides the surplus cells, and that now applies on first setup as well, not only on reset. The scene builder used by the tests probably needs to pass a small cell count to `List` for the shop list, and other callers of the builder still need a look.

A test should build a list with fewer cells than items and check several things. After setup, the cells show the first items in order and `CurrentIndex` points at the first item not shown. Buying an item makes its cell show the next one. With more cells than items, the extra cells are hidden. `ResetListCells(true)` places the items from the first again and restores the content position, while `ResetListCells(false)` leaves the position alone.